The example host's console can't check two things the panel tests need. There is no way to turn the mouse wheel, and the `input` report prints the raw wheel value, not what the game camera actually used. So nobody can show that scrolling over an open panel leaves the camera alone. There is also no way to see how tall the settings rows are on screen. The report should also say whether the inventory is open, and the host should not try to load modules when it has nothing to load them with. Typed sessions should be able to check all of this.

In the host's command loop, `keys` presses keys and runs a frame, and `screen` prints what is shown. Nothing drives the scroll wheel. `InputState` reads `ZInput.GetMouseScrollWheel()`, which is the raw input for this frame. It takes "takes input" from `LastTakeInput` on the player and on `PlayerController`, which is probably a value saved during an earlier frame. So the report tells you what the device says, not what the game's own code did with it. A test that wants to show the open panel keeps the wheel away from the camera learns nothing from the raw value. It would print the scroll either way.

I'll add a `scroll N` command. It parses the number with `CultureInfo.InvariantCulture`, like the other numeric input in the host, passes it to `Input.SetScroll`, then runs one frame so the game actually reads it. In `InputState`, the wheel line will then show `GameCamera.instance.LastScroll`, meaning the scroll the camera took in the last frame, and 0 when there is no camera instance. The other choice was to keep the raw read and compare it with the panel state, but that checks the stub instead of the behaviour. The camera's view is the one a user notices. I'll update the summary comment to say the wheel value is from the last frame while the rest is read now.

For the same reason, "takes input" should call `player.TakeInput()` and `PlayerController.TakeInput(false)` directly, not read the saved values. Then typing `input` right after opening the panel shows its effect without waiting a frame. I still need to check that calling these from outside a frame has no side effects that the saved value avoided. I'll also append `InventoryGui.IsVisible()` to the cursor line. The welcome-message tests open and close the inventory among other windows, so seeing it in the report helps when a step fails.

For layout, `screen rows` prints the screen as usual and then the height of every active `RectTransform` named "Setting row", in the order `FindObjectsOfTypeAll` returns them. The height is `sizeDelta.y`, formatted invariantly. Only `activeInHierarchy` rows count, so rows on hidden pages don't get in. The name is matched as a plain string, so if the panel renames its rows this command will quietly print an empty list. That's worth keeping in mind. I'm also not sure `FindObjectsOfTypeAll` order is stable enough to mean "in order". If the tests compare positions I'll need to check this against the stub. Plain `screen` keeps working as before, because the extra output needs a second word that is exactly "rows".

`Load` currently returns early only when `Plugin` is already set. I'll also return when `_loader` is null, so a host set up without a loader does nothing instead of walking `_modules` and probably failing. The help text needs `scroll N` and `screen [rows]` so typed sessions can find them. `scroll` should not go into `BeforeLoad`, because it only makes sense once the game is running.

The tests should pin these down. With the panel open, `scroll 2` then `input` shows "Scroll wheel: 0," and both "takes input" values False, with the cursor free and visible. After Escape closes the panel, the same scroll reaches the camera again. `screen rows` should list a height per visible row, and those heights should change when the row layout changes, as with the panel's Compact and Expanded options. The number formatting must stay culture-independent so the expected strings hold on any machine.